The card-sprite lookup that turns a server poker id into a card face is hard to read. Its main local is named `num`, which says nothing about what it holds, even though the comment above it talks about ranks. The same vague naming runs through the nearby hand-card code. I want the names to say what the values mean, so the id-to-sprite mapping can be checked at a glance. Which sprite each id loads must not change.

Today `GetPokerSprite` works out a suit letter and a number from the server id. Diamonds are 0 to 13 inclusive. Hearts, clubs and spades are the ranges above 16, 32 and 48, up to 29, 45 and 61. Ids 65 and 66 map to 14 with "S" and "H". The function returns null if the number is 0 or no suit was set. Otherwise it loads the texture named by the number followed by the letter. The comment already calls that number the rank and gives 20 → "4H" as an example, but the variable is `num`. Renaming it to `rank` makes the code match the comment. It's a pure rename: every assignment, the zero check and the asset name string keep the same values.

The code hints at a neater form, suit from id / 16 and rank from id % 16. I'm not doing that here. The bounds aren't uniform: diamonds accept 0, the other suits exclude their block start, and the jokers are special cases. Rewriting with arithmetic could quietly change which ids return null. `man` is assigned on most branches, and I leave it as it is. The same kind of clean-up goes into the sibling hand-card code, with names like `handIndex`, `shownCount` and `cardPattern`, so the card code reads consistently. A test should pin the exact sprite names: 20 gives "4H", 65 gives "14S", 66 gives "14H", and 0, 16 and out-of-range ids give null.